ObstaclesPreset still casts the result of Instantiate with "as GameObject" when it spawns obstacles and coins. The cast is redundant and clutters the code. The wanted outcome is the same spawning behaviour with this noise gone, matching the cleanup being done across the other scripts.

In ObstaclesPreset, the loop over obstaclesPoses picks a random prefab from availableObstacles. It instantiates that prefab at the pose's position with the prefab's own rotation and parents the result to transform. The coin branch instantiates coin, parents it, and sets its localPosition from the computed coinPos. Both calls append "as GameObject". The generic Instantiate overload already returns the same type as its argument. That holds as long as g and coin are GameObject: g is declared as GameObject, and coin probably is too, since the result is assigned to a GameObject. So the cast does nothing.

I drop the cast in both places and keep everything else, including the parenting order and the localPosition assignment. If coin were typed as a plain Object, removing the cast would stop compiling, so I check its declaration. The same cleanup runs through RagdollLoader and eggMover. Behaviour should not change. A quick play check that obstacles and coins still spawn under the preset, at the expected positions, is enough.